The access gender check is inverted. It refuses men at men's access points and women at women's points, and it lets each sex through the other's point. A man must be refused at a women's point and a woman at a men's point. Unisex points must stay open to everyone.

The gender check runs only when a user `_ut` is known and `ponto.Tipo` is not `AcessoPontoTipos.Unissexo`. It returns `Negado_GeneroInvalido` when `_ut.Sexo` matches the point type: `Masculino` with `Masculino`, or `Feminino` with `Feminino`. So the condition is backwards. The fix is to swap the point types in the two clauses, so that `Masculino` pairs with `Feminino` and the reverse. The outer guard stays as it is, so unknown users and unisex points still skip the check. I also expand the comment to spell out which pairing is refused, so the intent cannot be misread again.

Edge cases: a user whose `Sexo` is neither value falls through both clauses and is not refused here. A point with some other non-unisex `Tipo` also passes. Any callers or tests that expected the old behaviour probably need a look. Tests should cover all four pairings plus the unisex case. Only the mismatched pairs should give `Negado_GeneroInvalido`, and the matched pairs must go on to the later checks.